The furniture seating script still refers to the animation enum and animator component by their old SOLTANIA-prefixed names. Other scripts, such as the attack and sound scripts, already use the KWAS-prefixed engine and animator types, so these references are out of step with the rest of the project, and the file probably fails to compile or to find its component. Update the seating script so it uses the same engine and animator types as everything else. Sitting behaviour, meaning animation choice, the pelvis height adjustment and the position offsets, must stay exactly as it is.

The furnObject script has two serialized animation fields, furnAnim and furnAnim2, typed as SOLTANIAEngine.KE_ANIMATIONINDEX. When a character sits down, it clears the controller's override animation. It prefers KE_sitroot if the character has that animation, and otherwise falls back to furnAnim. Depending on which animations exist, it then applies posOffset or posOffset2. Separately, it fetches the character's SOLTANIAAnimate component so it can look up the "pelvis" node and adjust height. All of this depends on type names that the rest of the code is moving away from. IxleniaAttack already fetches KWASAnimate, and the sound script now holds a KWASAnimate reference and switches on KWASEngine.KE_ANIMATIONINDEX.

The cause is plain naming drift. The engine and animator types in use are the KWAS ones. If this file keeps the SOLTANIA names, it either fails to compile or calls GetComponent for a type that is no longer on the character. In the second case bod would be null and getNodeIdx would throw.

I'll rename the references in place: both field types and their default KE_NONE values, the KE_sitroot checks and assignment, the furnAnim2 comparison in the offset branch, and the cast and typeof in the pelvis lookup. Another option is a static using directive for KWASEngine, which is how SpawnerAnimation now imports it. That would let me write KE_ANIMATIONINDEX unqualified. I'd rather keep the qualified form here, since it matches the sound script's switch and keeps each changed line an obvious one-for-one swap. Control flow, comparisons and offsets remain exactly as they are now.

One edge case is serialization. Unity stores enum fields by their integer value, so existing scenes should keep their furnAnim settings as long as the KWAS enum has the same members in the same order. I'll still need to check that KE_NONE and KE_sitroot exist there. The null path also matters. Once the types match, GetComponent(typeof(KWASAnimate)) should return the animator that IxleniaAttack also relies on. Anything else in the project that still names SOLTANIAEngine or SOLTANIAAnimate needs a search as well, because this has to be done consistently everywhere. The sound class keeps its SOLTANIASound name, and IxleniaAttack now references it by that name.

For testing, I'll seat a character that has KE_sitroot and confirm it gets that override and the pelvis height adjustment. Then I'll seat one that lacks KE_sitroot but has furnAnim, and one that has only furnAnim2 with a non-zero posOffset2, and confirm each lands at the expected offset. I'll also check that a prefab saved before the rename still shows the same animation choices in the inspector.